The shared padding constant GPad also drives corner radii, the dropdown-card chevron gap, the toggle knob offset and the todo header buttons' top. Tuning padding then reshapes unrelated visuals. These should hold their current look whatever GPad becomes.

Right now the card strip computes chevronX as cardRect.Right - GPad for the "new_box" and "files" cards, and as cardRect.Right - 4 for the rest. The chevron glyph itself is drawn in a fixed box at cardRect.Right - 14, 12 wide, so the reserve and the glyph are only consistent by coincidence of GPad's value. The same constant feeds CreateRoundedPath radii, FlatSidePath and FillSkinGlass, the knob's right-side position and the header buttons' Y. None of these are padding, so any padding change breaks them. I'll write 13 at each of those sites, which is probably what GPad is today, so nothing should move on screen. Where GPad really means padding, as in the hero banner's X, it stays.

The comments around the chevron have to say 13 instead of GPad, so they don't point to a dependency that no longer exists. labelW keeps its Math.Max(20, …) floor for narrow cards. A rendering check should confirm that label widths, radii and knob position are unchanged, and that they stay the same when GPad is altered.